Device encoded type strings whose first field contains hex letters (A–F, either case) get rejected today. The wire identification is meant to be a four-digit hex value, so such devices fail to parse. Valid hex identifiers should be accepted so these devices are recognized correctly.

Right now the check on deviceInformation.EncodedType uses a regex that requires four decimal digits before the first '#'. The code after it then parses that same field with uint.TryParse using NumberStyles.HexNumber, and a comment there admits the two disagree. So a wire identification like "0A1F" never reaches the hex parse: IsMatch fails first. The fix is to widen the first group to [0-9A-Fa-f]{4} so the pattern matches what the parser already expects. I'll also update the leading comment to say "hex digits" and drop the now-stale note about the mismatch. I don't want to switch the parse to decimal instead, because the existing hex parse is probably the intended format.

The rest of the pattern stays the same: six binary digits, then one to three digits or "Neutral". The regex is still unanchored, so it can match inside a longer string, and that behavior doesn't change. A test should check three things: a mixed-case hex identifier is accepted and parses to the right uint, an all-decimal identifier keeps giving the same value, and a non-hex character like 'G' in the first field is still rejected.